Some failures in cloud access go unreported. When the sign-in authorization request is refused, the sign-in dialog hides its progress box and shows nothing. The cloud services dialog, opened without a job id or name, has no browser control, so it cannot be closed through its page. Users should see a "Sign in failed" message, and that dialog should still close and report its exit code. Both behaviours also need tests that pin them down.

Today the completion handler of the sign-in dialog's worker only hides progressBox. If the authorization request throws, the exception is carried in e.Error and nobody looks at it, so the user sees the dialog go quiet. In frmClientServices the constructor returns early when jobId or jobName is empty, before InitializeComponent runs. The form then has no webBrowser1 and no controls at all. I could guard each use of webBrowser1 against null, but the form is fundamentally uninitialised. Calling InitializeComponent first, and keeping only the post and navigate inside the early-return guard, is simpler and matches what its comment already says about ordering.

For sign-in, the handler should show e.Error.Message in a message box captioned "Sign in failed" after hiding the progress box. The test builds frmSignOn with a storage consumer holding an unknown key, then waits until the dialog is open and progressBox is hidden. It reads the caption of any MessageBoxForm, closes both windows, and asserts the caption. A run that never shows a box then fails with a null caption and does not hang.

For the services dialog, the test calls ShowCloudServicesDialog with empty strings. It drives the loaded page to "/nest/?exitcode=2" and asserts that GetCloudServicesExitCode returns 2. If webBrowser1 is still missing, the test simply closes the form, so the assertion fails instead of blocking. The exit-code parsing for that URL probably already works, since the existing test covers the exitcode path with a job.